When readFiles is called a second time, the undrawn-number list and the beam width and height lists keep the entries from the earlier read, so they grow with duplicate or stale values. Each read should start from a clean state, just as the block list already does.

Right now readBlockFlamePositions clears BlockList before parsing, and its comment says this is so that calling readFiles again does not keep blocks from an earlier read. The same comment admits that UnDrawnNum and the beam size lists (FileBW, FileBH, FileBWM, FileBHM) are not cleared and keep growing. Those lists are probably filled while the app config file is parsed in readAppConfigFile. So each re-read appends a fresh copy after the old one, and any code that indexes these lists may read stale entries.

I'll clear all five lists at the top of readAppConfigFile, before the StreamReader opens. That is where they are owned, so this matches how BlockList is handled. I'll also trim the now-wrong sentence from the comment in readBlockFlamePositions. Something still needs a look: whether any other method adds to these lists outside readAppConfigFile, because such entries would now be dropped. A test should call readFiles twice on the same config and check that each list's count and contents match a single read.